A private boolean field in the level-building code is misspelled as existRokect. It tracks whether any rocket has been placed. The typo makes the code harder to read and search, and it sits next to correctly spelled rocket fields like heightRocket. Rename it to match, with no change in behaviour.

The flag is set the first time a rocket is instantiated and parented under this transform. At that point heightRocket is also recorded from the rocket's SpriteRenderer bounds, because later rockets are assumed to be the same size. The flag is read again later, in the code that builds the side walls, where it decides whether to instantiate ObstacleRepeaterPrefab. So the field has one declaration, one check-and-set site, and one read site. All three must be renamed together so the code still compiles.

The field is private, so nothing outside this class can refer to it. A plain rename is therefore enough, and no compatibility alias is needed. It is probably not serialized either, since it is private and has no attribute, but I should check that no scene or prefab data stores it by name. No behaviour changes. A quick play-through with and without rockets in a level should still place the obstacle repeater only when a rocket exists.